On the FP_4 visit-type page, picking FIRST EVER keeps any FP_4a sub-choice (visit type) that was picked earlier. That stale value then stays in the daily log next to a first-ever record. FIRST EVER should discard the earlier sub-choice, as CONTINUING already does.

The switch on the selected option sets Page4_selectedValueText for each case. Under CONTINUING it also resets Page4a_selectedValueText to an empty string, and its comment says this stops an earlier visit type from being kept. The FIRST EVER case sets only Page4_selectedValueText to "first". So if a user picks VISIT, chooses a sub-type, then switches to FIRST EVER, the old Page4a value stays behind. That contradicts a first-ever record. The comment also names COUNSELLING as clearing, so that case probably needs a check too.

The fix is to clear Page4a_selectedValueText in the FIRST EVER case and to widen the comment to name all three cases. VISIT must keep the value, because the sub-choice belongs to it. A test should pick VISIT, set a Page4a value, then choose FIRST EVER and assert that Page4a_selectedValueText is empty while Page4_selectedValueText is "first".